The Generator page has a few bits of redundant code. One null check tests the same condition twice, and in the "NowyDokument" branch a fresh XmlDocument is created and then immediately replaced by a clone. This should be tidied up so the code reads cleanly, with no change in behaviour.

In the deletion loop over selectNodes, the guard reads "deleteNode != null && deleteNode != null". Both sides of the && are the same test. It is probably a slip for a second condition, but nothing nearby shows what that condition would be. The sensible fix is to keep the single null check, which is all the code actually does today. In the "NowyDokument" branch, xmlDoc gets a new XmlDocument() and is then overwritten by the clone of Application["InputXml"]. The first object is never used.

Dropping that assignment is safe, provided xmlDoc is definitely assigned before the branch or is a field. I still need to check that against the declaration. This cleanup runs alongside similar ones in the other pages, such as removing redundant ToString() calls on strings and an unused projektDir. Nothing observable should change. A test should confirm that deleting selected nodes removes the same nodes as before, in reverse order. It should also confirm that a new document still starts as an independent clone of InputXml, with hfIsNew set to "New".